When the Space key fires the gun with no target, the shot does not aim at anything. Instead it should fly at the aircraft in the owner's sight, the owner's current Target, so a plain gun shot hits what the player is looking at.

The existing test passes the victim in the target list to FXBase.Init, so it never exercises the Space-key path. That path calls Init with an empty list. With no explicit target, the gun probably ends up with no target at all and cannot fly at anything. The fix belongs in FXBase.Init: when the target list is empty, fall back to the owner's Target. The targeting code probably has a similar lookup elsewhere, but reusing the owner's sight matches what the player sees and needs no search. An explicit list should still take precedence. An owner with no Target should leave the gun untargeted rather than fail.

I adjust the test so it sets attacker.Target to the victim and passes an empty list. It then asserts that gun.target is the victim, which proves the fallback works. The test also keeps its existing checks that an invincible victim is not hit and its HP stays at 1200. That confirms the fallback does not get around the invincibility check.